Exporting a search result to GeoPackage, one file per database, does not write the integer metadata correctly. The SRS id and the Z/M flags in the geometry-columns and contents tables do not reliably come out as given, so the files may not carry the database's coordinate system. Each exported GeoPackage should record its database's SRID and read back with that SRID and its rows intact.

GpkgContent passes every value through cmd.CreateParameter(name, DbType, value). For the geometry-columns insert it passes Srid and the haveZ/haveM flags as plain ints. For the contents insert it passes gpkgContent.Srid. The string arguments (column name, type name, table name, identifier, last change) behave as expected, but the integers are suspect. My reading is that C# overload resolution probably prefers another CreateParameter overload that has an int in that position over the one taking object. The int would then be taken as something other than the parameter value, and srs_id, z and m would not hold what we mean. I still need to check the extension's overloads to confirm which one binds.

The smallest fix that follows the existing call pattern is to cast each integer argument to object at these call sites, which forces the value overload. Renaming or removing the overload would touch every caller in the project, so that is out of scope here. I should still search for other CreateParameter calls that pass bare ints, since they probably share the same problem. A test should run the real export path: two databases with different SRIDs (3006 and 3008), then open the second GeoPackage and read its feature back. It should assert the geometry type, SrsId 3008, the attribute value, and that there is exactly one row.